In a custom-painted grid cell, text in cells that have no icon barely shows up or does not show at all. It should start at the cell's left edge. Text is pushed to the far side, so icon-less cells look empty or badly clipped, which is confusing to users.

In the text-painting branch, textBounds starts as a copy of textArea. Its X is then always set to iconArea.Right + 5, and the result is intersected with textArea. The existing comment already admits the flaw. When there is no icon, iconArea equals textArea, so Right lands at the far edge. The intersection then leaves a sliver or nothing, and the text gets clipped away. The fix is to branch on whether icon is null. With an icon, I keep the 5-pixel offset after iconArea.Right. Without one, I use textArea.X so the text gets the full width.

I could instead change how iconArea is computed when there is no icon, for example by making it zero-width at the left. But other code probably depends on iconArea, and that would still leave a stray 5-pixel gap. Checking icon at this point is narrower. The intersection stays in place as a guard. A test should paint an icon-less cell and confirm that the text bounds match textArea. It should also confirm that cells with icons keep the offset.